The two VC project-info implementations name CLR support modes differently: one uses None/Pure/Safe/Old, the other Native/OldSyntax/FullManaged/SafeManaged. This makes the code confusing to read and hard to keep in sync. I want one consistent, self-describing set of `CLRSupportType` names shared by both, with no change to how compiler settings are classified.

In this file, `GetSupportType` reads `CompileAsManaged` from the `VCCLCompilerTool` and returns `CLRSupportType` values named None, Pure, CLR, Safe and Old. When no compiler tool is found, or the option is unrecognised, it falls back to Pure. `GetCompileAsNativeFlag` is true only when the result is None. The sibling implementation uses Native, OldSyntax, FullManaged, SafeManaged and Unknown for the same idea. The enum is being unified to NoCLR, PureCLR, CLR, SafeCLR, OldSyntaxCLR and Unknown, so both files have to move to those names.

Here I rename only and keep every branch mapping to the same slot: None→NoCLR, Pure→PureCLR, Safe→SafeCLR, Old→OldSyntaxCLR, and CLR stays as it is. The enum definition and any other users of the old member names probably need the same update before this compiles. The two files still map managedAssemblyPure and managedAssemblySafe differently, which deserves its own look. A test should check that GetCompileAsNativeFlag is true only for managedNotSet, and that a missing compiler tool yields PureCLR.